Companies whose parameters name one of the packages that system initialisation supports (Scheduler 2000, Scheduler 2020, Fixed Asset 2020) do not come through parameter reading as those package types. Reading every company's parameters should report the right package. Without that, package-dependent behaviour cannot tell these companies apart.

The package code table maps three-letter codes such as FCH, SCE and HRA to a PackageType. It has no entries for Scheduler2000, Scheduler2020 or FixedAsset2020, so a company file naming one of them never resolves to that type. The codes for these packages appear nowhere in the code. I will add S00, S20 and F20, a letter for the package plus the two-digit year, and put a comment on the table saying the codes were chosen. In the company select flow the ids are offered upper-cased, while the parameter files and the groups block may hold them in lower case. That is why Company equality, its hash code and CompanyGroup.ContainsCompany move to OrdinalIgnoreCase, and the group theory case "c2" flips to true.

In this test I will switch CO1's company file from ACC to S20. The test then asserts that reading all companies gives CO1 a Package.Type of Scheduler2020. The existing checks stay as they are: the CO1 and CO3 keys, CO3's name "Wages", and a null result for CO2, which has no file. This pins the new code through the real file-reading path and not just the lookup table. A separate startup test chooses CO6 through the view model and checks that the CO6 company and its "Branch" parameters load.